Two problems come up when exporting a mailbox. When the export ends early with an error, for example because the chosen destination folder has been removed, nothing tells the user: the export dialog stays busy and cannot be used to convert again. The user should see that the conversion could not be completed, with the reason, and the dialog should return to its idle state so they can retry or exit. Also, when exporting to MSG under a long destination path, mails whose subjects begin the same way should each keep their own file, with none lost.

`SaveMailboxBtn_Click` starts a `BackgroundWorker` on `bw_DoWorkSaveMailbox` with no completion handler. The worker restores the idle UI and reports the end of the run itself, but only on the normal path. If something throws partway, `BackgroundWorker` catches the exception and hands it to `RunWorkerCompleted`. With nothing subscribed, no one sees it. The progress bar, loading circle, disabled `tableLayoutPanel1`, disabled `SaveMailboxBtn` and the relabelled `button3` all stay as they are, so the dialog looks busy forever.

I'm adding `bw_RunWorkerCompletedSaveMailbox` on the worker. It acts only when `e.Error` is set. In that case it resets the progress bar, sets `button3` back to "Exit", re-enables `SaveMailboxBtn` and the table layout, and stops the loading circle. It then writes "File Conversion process could not be completed" to the status strip and shows a message box with that text plus the error message. I keep the success path untouched because the worker already restores the UI and reports there. Doing it twice would produce a second message. I also prefer this to wrapping all of `DoWork` in a try/catch with Invoke calls back to the UI. The completion event already runs on the UI thread and already carries the exception.

For the long-destination case, the sample mailbox now gives the three Projects mails long subjects that share their first 40 characters. If MSG names are shortened to fit a long path, these probably collapse onto one name and overwrite each other. The naming code in the export still needs a look to confirm where the shortening happens and to make the names unique.

In the tests, the `Export` helper needs an optional `destination` so one test can browse to a directory with a 200-character name. That test should pin down that all three Projects mails survive as separate `.msg` files and that the total `.msg` count is 37. The error test deletes the chosen destination just before clicking `SaveMailboxBtn`. It waits for the message the run shows first, then for the "could not be completed" message. It then checks that `button3` reads "Exit" and `SaveMailboxBtn` is enabled, so the dialog can both close and convert again.